The account tests do not cover enough, and the ones that exist are fragile. Several of them assume a fresh game start, reuse commander names that other test classes may also use, and wait for windows in ways that break depending on load timing. There is also leftover debug output. I want reliable account coverage: signed-in start, offline retry, the out-of-date client, a bot ban arriving and lifting during play, the options screen, registration, setting an email and password, signing out and back in, and the errors for a taken name or a wrong password.

Right now StartSignedIn always calls Game.Start, then reads the port through the ServerPort property, which casts HttpClient.DefaultProxy to a WebProxy. It then restarts GameServer.Server on that port with the test's data folder and the users file. This only works if every call is the first start. When an earlier test has already started the game, a proxy is already set, and starting again is probably unneeded or harmful. So I'll call Game.Start only when DefaultProxy is not yet a WebProxy, and read the port inline. The ServerPort property has no other users, so it can go.

The commander names (Deneb, Mira, Hadar, Izar, Wezen, Adhara) may collide with names used elsewhere against the same server and users file. I'll give each test its own name: Mintaka, Alnitak, Saiph, Tarazed, Unukalhai, Ankaa, Alkaid, Sadalsuud, Alkes. I'll update the expected server log lines to the lowercased forms, such as "cmd=planet username=mintaka". Game.WaitFor on the loading and old-version windows becomes EngineHost.RunUntil with a 10-second limit and a message, so a failure says what was missing. In the offline test the waiting window does not appear while the start's windows are still loading; the retry 5 seconds later shows it. So I'll poll in real time for up to 8 seconds and leave a comment saying why. The old-version test loses its Console.WriteLine and its assertion that StaticScripts is gone. That assertion was about internals, not about what the player sees. It now waits a second before checking that GameWindow is absent and tapping download.

The bot ban test currently serves the ban on the first planet reply and swaps the reply back partway through. That makes it depend on start timing. I'd rather boot normally as Tarazed, then serve a planet with a ban ending in 2 seconds, and drop SpaceClientManager.pingTime to 0.5 so a ping picks up the ban. Once the waiting window shows, I raise pingTime to 50 so nothing refreshes while I check the "Account locked for" text and that GlobalCameraInputHandler is disabled. Normal replies come back in the finally block. Then the window must close within 10 real seconds and the planet must no longer be bot-banned. With pingTime at 50, whatever request ends the lock probably comes from the ban timer itself, and I should check that this holds.

For the new flows I need to reach the profile window's tabs. Help panels and the welcome AlertItemWindow cover the screen on first opening, so I'll write a helper that repeatedly dismisses them. I'll write another helper that opens ProfileWindow from GameWindow/profileButton if it isn't open. The tabs in the top-left and top-right containers are copies of one prefab, so that helper renames the active tab whose PanelMenuButon label matches, taps it, and fails clearly if no tab has that label.

The options test checks SOUND ON and OFF, that AudioListener.volume is 0, and SpaceManager.soundOn. It checks that fleet notifications turn off in SpaceClient.showFleetAlerts, that rating the app does not quit, and that the quit button requests a quit. The registration test registers Sadalsuud, sets a password and email through AlertAccountWindow, and expects "Changed!" and a masked changePassword log line. It then logs out, logs back in with padding around the name, and checks the stored email. The last test pins the refusal to log out without an email, the taken-name message, closing the LoadingWindow error, and the wrong-password message that keeps the player on the form. Screen text gets newlines replaced before matching because the messages wrap.

The other test classes are dropping their exploratory Dump and Show output for real assertions in the same spirit, so this file shouldn't print either.